When the device is offline, opening this list screen shows the no-internet toast, but the full-screen loading overlay never goes away. The user is left staring at a spinner over an empty screen. The overlay should also disappear once loading finishes or fails, so the screen never stays stuck behind it.

At the top of the view creation method, the rlLoadingProgressBarContainer overlay is made visible before anything checks IsDeviceOnline. In the offline branch the code only toasts NoInternetConnection and falls through to return a null view, and nothing resets the overlay. The existing comment even admits this. In the online path, the finally block of the async load calls HideLoading, but that only dismisses the activity's progress dialog, not this RelativeLayout overlay, so it can linger there too.

I'll hide the container directly in two places: the offline else branch, which already runs on the UI thread, and the finally block, wrapped in MainAct.RunOnUiThread because it may run after an await off the UI thread. I'm keeping HideLoading, since it handles a different widget. I'll reword the comment to match. A test should cover offline entry, a successful load and a failed load, and confirm the overlay is Gone in each case.